Two failure paths in the launcher's update and launch flow leave things in a bad state. If copying staged patches into the launcher folder fails, the update still counts as successful and the "display update" notice is shown. If every launch attempt fails, Windows error reporting stays silenced (DontShowUI stays at 1). Both should fail cleanly and leave the system as it was.

In the update flow, once every patch is staged, the code calls InstallPatchToLauncher and ignores its result. It then sets Update.NeedDisplayUpdate to true and calls OnInstallComplate, so a failed install looks like a finished one. I am having InstallPatchToLauncher return a bool and returning early when it is false. I will add a comment noting that it already reports its own error, so this caller adds nothing. The function's body and its other callers live outside this hunk, and I still need to check them for the new return type. One test should force the install to fail and assert that NeedDisplayUpdate stays unset and OnInstallComplate never runs.

In the launch routine, DontShowUI is set to newKey = 1 and the old value is kept in oldKey. It is restored only inside the CheckLaunch success branch, before break. If every retry fails, the loop ends without restoring it and DoShutdown runs. I am moving the restore to just after the loop so it runs whether or not any attempt succeeds. A try/finally would be sturdier, but the straight-line restore matches the existing style. The early exit when TryModErrorReportReg itself fails needs no restore. A test should cover the all-attempts-fail case and confirm the original registry value is back before shutdown.